Saving reservation slips goes wrong in several ways. For a production/consumption slip (type 1819), lot records end up attached to no line at all. If saving a lot fails, lot rows are left behind even though the slip and its lines are rolled back. When a 5152 slip is edited, added lines get no second-warehouse copy and deleted lines leave theirs behind. Lines with no delivery date cannot be saved. A slip should save completely, lots included, or not at all, and lots must land on their own line.

In FisEkle, after the first transaction commits the header and lines, a new empty trans list is started. The lot inserts inside the loop, however, go straight through ExecuteNonQuery and never enter that list. The second ExecuteNonQuery_WithTransaction therefore runs an empty batch, and its outcome has nothing to do with whether the lots were written. If a lot insert fails, the cleanup deletes the lines and the header but leaves any lot rows that were already written. The comment there even admits that. I want the lot inserts added to trans as TransacsionArgumanlari, so they commit or fail together and the existing cleanup path really means "nothing of this slip remains".

The line lookup before each lot's insert has a second problem. It searches FSATIR by BASLIK_ID, GUI_ID and a TURU that maps 5152 to 51 and otherwise uses gelen.TUR. A 1819 slip does not store 1819 as the line's TURU, though. It stores the line's SIPARIS_BASLIK_ID. The lookup therefore finds nothing, ExecuteScalar_Int probably returns 0, and the lots are inserted with SATIR_ID 0. I extend the ternary so that 1819 uses item.SIPARIS_BASLIK_ID. I am not going to quietly accept a zero id any more. I keep a flag, set it when id is 0, and let that flag short-circuit the second transaction so the same cleanup runs as for a failed lot insert. Doing the check up front is better than letting orphaned lots commit. Since the lots now live in the batch, nothing has been written yet when this fails.

The editing path has matching gaps for 5152. FisEkle writes each 5152 line twice: once as 51 and once as a type 52 copy on the second warehouse. When a line is newly inserted during an update, only one row is written. I reuse the same parameter list and switch @TURU to 52 and @AMBAR_ID to gelen.AMBAR_ID2, then run the same INSERT again without SCOPE_IDENTITY, because item.ID must stay the id of the main line. The lot code further down locates the copy by SATIR_NO, so this row has to exist before that code runs. To make that easy, I split the INSERT text into a local string so both executions share it. When a line is deleted, its 52 copy should go too. That copy is found by BASLIK_ID, SATIR_NO and TURU = 52. Its lot rows are deleted first, through a subselect on those same keys, and then the FSATIR row.

TeslimTarihi is a DateTime. An unset value is DateTime.MinValue, which a SQL datetime column probably rejects because it falls below the column's range. In both the insert and update parameter lists I send DBNull.Value for MinValue and the real date otherwise. The cast to object on the DBNull branch keeps the conditional's types compatible.

Some edge cases I want to keep in mind. A 5152 line inserted during editing keeps the same SATIR_NO for both rows, which is the key the delete relies on. If SATIR_NO is not unique within a header, the delete could hit more than one copy, so that needs a look. The lot filter still reads SeriLotlar.Count before the null guard, and I am leaving that order as it is.

A test should pin down the 1819 case. It should insert a unit, build a line with SIPARIS_BASLIK_ID 20 and one lot, save it as a 1819 slip, and then assert that a returned id is positive. It should also assert that exactly one SERILOT row with that lot number joins to an FSATIR row of that header whose TURU is 20. Further tests could cover a lot failure that leaves no lot rows behind, and the 52 copy being added and removed on edit.